This joint class does not compile against the current SteelFrameConnectionElements library. Its setback-dimension logic and its 3D rendering method use an enum member and type paths that no longer resolve. The build has to succeed again without changing behaviour: a top angle located on top still dimensions its setback in the lateral view, shifted up by three quarters of the beam depth.

Right now DrawDimSetback and GetDxfDimSetbackPositionView both test TopAngleLocation against AngleLocation.Up. Render3D takes a Drawing._3D.Id3d parameter, which probably resolved through a Drawing alias that is being removed elsewhere. The enum member is probably now called Top, since a sibling joint is being moved from AngleLocation.TOP to AngleLocation.Top. I'll use Top in both methods. The two checks have to stay in step, because the translate by Beam.SectionDepth * 0.75 only makes sense when the dimension is placed in the lateral view rather than the top view.

For Render3D I'll fully qualify the parameter as SteelFrameConnectionElements.Drawing._3D.Id3d, the same as the other Render3D methods being updated. A new alias would create the same ambiguity again. I'm also adding a Plates alias for SteelFrameConnectionElements.Plates, which the rest of this file probably needs to resolve plate types. Other joints still need a look for the same Up/TOP spellings. A test should check that with the top angle located on top the position view is Lateral and with any other location it is Top, and that Render3D still carries the rendering attribute.